The visibility check for a designer property builds the type-descriptor context for its converter's standard values from the target object instead of the action list. The converter should get a properly built context that still reports the current target, so the property shows or hides correctly.

To decide whether the property is visible, the code asks `Converter.GetStandardValues` for its values. It passes a `ChartActionList.TypeDescriptorContextImpl` built from `this.GetTarget()` and `this`. That context type belongs to the chart's action list, so its first argument is probably meant to be the owning action list, not the edited object. Passing the target there probably breaks how the context answers service lookups or its owner. The converter may then return the wrong set of values, or fail outright.

I'll build the context from `this.actionList` and `this`, as that type seems to expect. I'll then wrap it in a context (`ContextWrapper`) that reports `GetTarget()` as the instance, so the converter still sees the object being edited. I still need to confirm that this wrapper forwards the other members of the inner context. Calling `GetTarget()` alone would drop the action list, and the unwrapped context alone would report the wrong instance. The rule applied to the result does not change: with exactly one value, visibility depends on whether its text contains the decoded marker. A test should cover a single value containing the marker (hidden), a single value without it (visible), and several values. It should also check that the converter receives a context whose instance is the target.